When the example fails to sign in within the wait period, or an exception is thrown while sending, it exits without disconnecting the account, unregistering the service client or closing the factory. It should always clean up, so the remote service isn't left holding a stale client or connection.

Right now the example calls ConnectToAccount and waits up to 30000 ms on callbacks.signedIn. If that wait fails, it prints "Not signed in." and returns early. The DisconnectAccount, UnregisterServiceClient and factory.Close calls at the bottom only run on the happy path. An exception from SendMessage would skip them as well. The early return looks deliberate, so rather than duplicating the teardown before it, I'll wrap everything from the wait through the ten-second Thread.Sleep in a try and move the three teardown calls into a finally. Every exit after the connect attempt then goes through cleanup.

One edge case: if sign-in never happened, DisconnectAccount may throw, and that would mask the original exception and skip the remaining teardown. That needs a look at how the service handles disconnecting an account that never connected. A check should cover the timeout path and confirm the client is unregistered and the factory closed.